Cancelling the save or open image dialog is not really a cancel today. The save handler still writes the bitmap to whatever name the dialog last held, and the load handler still reads a file. A user who backs out of either dialog should find that nothing was saved or loaded. The UI tests currently depend on the old behaviour, so they need to reflect the intended one.

Right now btnSaveImage_Click and btnLoadImage_Click call ShowDialog and ignore what it returns. They go straight on to FileName, and that property keeps the previous name even after a cancel. The tests took advantage of this: they put a path into saveFileDialog1 or openFileDialog1 and then answered the dialog with Modals.Close(DialogResult.Cancel), which still made the handler save or load. Once both handlers return early on anything other than OK, those tests have to accept the dialog instead. I'll use Modals.Fill() so the dialog is confirmed with the name that was set beforehand. The same applies to the shared LoadImage helper and to the save-failure test that expects the ErrCode 2002 message.

I want a test that pins the new behaviour down. After a save goes through, I load a different all-zero gray image and then run btnSaveImage_Click again, this time cancelling. The dialog still holds the saved path. Reloading that path must give back the pixels that were saved first, which proves the cancelled call wrote nothing. The first save should still produce exactly one modal text.